The macOS theme builds several control templates in code, including NumericUpDown, Expander, CalendarDatePicker and a grid cell. In these templates, the values forwarded from the templated control to its template parts take precedence over theme and application styles. A style that targets a template part, such as the NumericUpDown's inner text box or spinner, cannot change the properties that the template forwards. The same template written in XAML would allow it. These code-built templates should give styles the same precedence over forwarded values that XAML templates do, so that parts can be restyled as users expect.

In the NumericUpDown template, the code creates a ButtonSpinner and a TextBox named PART_TextBox. Fixed values on these parts, such as ClipToBounds, IsTabStop, Padding, MinWidth, AcceptsReturn and TextWrapping, are set with SetValue at BindingPriority.Template. The forwarded values are different. Background, BorderThickness, BorderBrush, CornerRadius, AllowSpin, ShowButtonSpinner and ButtonSpinnerLocation on the spinner, and Watermark, IsReadOnly, IsEnabled, the two content alignments, Text and TextAlignment on the text box, are all attached with a plain Bind(property, new TemplateBinding(...)). That overload applies the binding at LocalValue priority. So the fixed values sit at template priority while the forwarded values sit at local priority, above every style.

That is the cause. A selector such as NumericUpDown /template/ ButtonSpinner cannot override Background or CornerRadius, because a style setter ranks below a local value. When XAML loads a TemplateBinding inside a ControlTemplate, it applies it at template priority. The code-built templates should match that. The fix is to use the Bind overload that takes a BindingPriority and pass Template for every forwarded property in this template.

One alternative would be to drop the TemplateBindings and copy values over in code when properties change. That adds change handlers and still has to pick a priority, so it solves nothing. Another would be to keep LocalValue and tell people to style the templated control instead. That does not work for properties the template deliberately keeps apart. The comment says the spinner draws the field's background and border while the text box keeps its own border for the error style. Passing the priority explicitly is the smallest change and keeps the template's wiring as it is. In this file I spell the priority fully qualified. It resolves to the same BindingPriority.Template that the SetValue calls already use.

Edge cases are where someone writes to these properties outside the template. NumericUpDown itself probably reads and writes the text box's Text through PART_TextBox. At Template priority, a local write from control code now outranks the binding instead of sitting at the same level, so I need to check that the text still follows the value after the user types and after Value changes in code. IsEnabled on the text box is another case, since a style for the disabled state may now apply where it could not before. The error style that colours the text box border should keep working, and probably now has more room to act.

This is not specific to one control. The Expander template needs the same treatment for its root's MinWidth and MaxWidth, its header bindings, and the content's visibility and background. There, the header's IsChecked binding is two-way to IsExpanded and must stay two-way at the new priority. CalendarDatePicker has the same problem in its text box bindings and in the popup's PlacementTarget binding. The grid cell template has it for its border bindings and the presenter's margin. Any other code-built template in the theme that uses TemplateBinding without a priority probably needs a look as well.

A test should build a NumericUpDown with this theme and set Background and CornerRadius on it. It should check that the spinner still receives those values, so nothing is lost. It should then add a style targeting the template's ButtonSpinner and TextBox, for example for Background and Watermark, and check that the style's values win. Typing into PART_TextBox and changing Value should still keep Text in sync. For the Expander, toggling the header and setting IsExpanded in code should both still work.